The tile-image, misc-asset and DATA folder paths are built by gluing hard-coded backslashes onto the startup path. That only works where backslash is the directory separator. Paths should be built portably so the game finds its pictures and data files on any platform.

Right now frmMain sets PICTURE_PATH and OTHER_PATH by concatenating Application.StartupPath with literal "\牌\" and "\他\". URA_NAME is derived from PICTURE_PATH, and other file names are probably derived the same way. mdlProperty does the same for DATA_PATH with "\DATA\". Under a runtime whose separator is '/', these strings name files that don't exist, so image and data loading fails. I'll use IO.Path.Combine for the folder and then append IO.Path.DirectorySeparatorChar. Existing callers concatenate file names directly onto these fields, so the trailing separator has to stay. That avoids touching every call site, which I would have to do if I dropped the separator and switched everything to Combine.

On Windows the result should match the old strings, assuming StartupPath has no trailing slash. Combine copes even if it does. A test should check that each path ends with the separator and that URA_NAME resolves to an existing uraf.gif. I still need to search for other literal backslash path fragments elsewhere.